When the process culture uses a comma as the decimal separator (for example German), the routed-message JSON reader misreads suffixed numeric strings such as "1.5f". Those values should parse the same regardless of the machine's current culture, because the message content is culture-neutral data.

The JSON reader in ESeriesRoutedMessageJsonReader handles quoted values with a type postfix by trying each entry in _postFixes. It slices the postfix off and calls decimal.TryParse on the rest. That call uses the current culture. Under de-DE the dot in "1.5" is probably read as a group separator, so the value comes out wrong or the parse fails and the loop moves on to the next postfix. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture. That matches how JSON numbers are written. Changing the thread culture globally would only hide the problem, and the parse itself should not depend on its caller.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It checks that "5us" reads as an ESeriesUInt16 with value 5 and "1.5f" as an ESeriesFloat32 with value 1.5. Then the existing exponent checks run as before.